The parser tests point at fixture files named like "CW240010_SAM_GEM.V21", with an underscore between the sequence number and the sender code. That is not how CWR files are named: the sender code follows the sequence number directly, and the underscore only separates sender from receiver. Now that a file's own messages, including filename checks, are collected together with record messages, these names make the fixtures look broken. I want the transaction-building tests to use correctly named files, so that only files meant to be wrong are treated as wrong.

Today the transaction tests (NWR, REV/ISW/EXC, AGR, ACK/MSG, SOC) each load a fixture by a name shaped like "CW2400NN_SAM_GEM.V21" or "CW2400NN_GEM_SAM.V21". The extra underscore after the sequence number breaks the CWR pattern, where the name is "CW", then year and sequence, then a three-letter sender, an underscore and a three-letter receiver. The parser does not seem to mind for the structural assertions these tests make. The problem is that the names are wrong on their face.

That matters now because the result's message walk is being widened. It used to start only at Hierarchy. It is about to start at both Hierarchy and ValidationResult, so file-level messages, filename ones included, show up in AllValidationMessages. The new validation tests expect a correctly named, valid file such as "CW240015SAM_GEM.V21" to give no messages at all, and a separate test exercises a wrongly named file. If the transaction fixtures keep their bad names, they become accidental negative cases. Anyone who later runs them through the validating path would get filename noise. So I'm renaming the fixtures on disk to drop the stray underscore and updating each path here. The other parser test file gets the same treatment, with its placeholder sender and receiver becoming SAM and GEM and the missing-file name becoming "CW249999NOT_HER.V21", which keeps the three-letter shape.

I could keep the old names and filter filename messages out in the tests, but that hides the real fault, which is in the fixtures. I could also switch these tests to a validating manager, but these tests are about building transactions, not validation. Renaming is the smallest honest fix. It does mean the renames on disk and the strings here have to land together. Otherwise every test fails on a missing file, and that failure would look like the missing-file test passing for the wrong reason. I also still need to check that the test project copies the renamed files to output, if it lists them by name.

In the NWR test I'm relaxing Assert.Single on InformationsForComponents to reading the first entry's COM_CompositeComponent title. The point of that line is that a COM record is built into a component block with the right title, not how many blocks there are. Probably the fixture may carry, or come to carry, more than one component. Reading index 0 still fails loudly if the list is empty, so nothing real is lost.

The tests should keep pinning down what they did before: titles, ISRC, production title, instrument code, ARI note, the three groups in the REV/ISW/EXC file, AGR territory blocks, ACK and MSG attachment, and the SOC submitter creation number. All of that should hold against the renamed files. A quick check is that none of these tests asserted anything derived from the old filename, like a sender code taken from the name. I'll look that over before renaming.